When a database delete, insert or update fails in one of the data model classes, the object stays marked as processing forever. Busy indicators spin indefinitely and further saves or deletes may be blocked. A failed database call should clear the processing state and still report the error.

Each model's delete, insert and update path sets IsProcessing before running the command. It then clears the flag inside the callback passed to ExecuteNonQuery or ExecuteScalar, after result.ReadResult(). If ReadResult throws, for example on a server error, or Convert.ToInt32 fails on the scalar, the callback exits before IsProcessing = false is reached. The object is left stuck. RowState, _original, Id and IsDirty are also left unchanged. That part is correct, because the operation did not happen.

I want to wrap only the result read in a try/catch that resets IsProcessing and rethrows. I'm not using a finally around the whole callback, because that would also run after the success path, which already resets the flag. Rethrowing keeps the current error reporting as it is. The same pattern repeats across every model class, so each delete, insert and update callback needs the same edit. A test should force ReadResult to throw and check that the exception still propagates, IsProcessing ends up false, and RowState is not updated.